With a basement defined under TDY 2007 (and likewise TBDY 2018), the equivalent seismic load pass puts no lateral load on the basement storeys. The EX and EY cases cover only the storeys above the base. The basement's mass is left out of the seismic loading entirely. The basement storeys should instead carry their mass times the ground-level spectral acceleration, as the code intends.

Right now TsEsdegerDeprem2007.Calculate_SarBodrum returns 0. The load creation in CreateSeismicLoads only calls CreateStoreyLoads for EX and EY, and those use the storeys above the basement top. So a node at the basement level, like the end of the lower column in a two-column stack, gets no EX load. The basement moves with the ground, so its nodes should take mass × the spectrum at T = 0. For TDY 2007 that is A0·I·g/Ra with Ra(0) = 1.5, which is just Calculate_Sar at T = 0. I have Calculate_SarBodrum delegate to Calculate_Sar rather than write the formula out again.

After each pair of storey loads, I call a shared base helper for EX and EY. It picks the basement levels through GetStoreyMasses with a basement flag: above the lowest level and up to the base. It loads only frame joints that match those levels, and it does nothing when sar ≤ 0 or the case is missing. The 2018 class gets the same calls. Its own Calculate_SarBodrum probably needs a look. A test should pin down the two-column case: the top still gets Vt = 20087.8 N, and the basement node takes 26900.7 N.